The test helper that drives an AdvancedDirectory operation and waits for it to finish asks each caller to pass in a fresh AdvancedDirectory. Every caller passes a brand-new one. That is noise at each call site, and it invites someone to reuse an instance between runs by mistake. Each run should always start from its own fresh directory, with no extra argument to supply.

Right now Run takes the start action, an AdvancedDirectory and an out count of increases. It sets up its own result list, a raised counter and a ManualResetEvent, then calls start on the directory it was handed. Both callers, Search and DeleteFilesDeletesTheMatchingFilesOnly, pass new AdvancedDirectory() inline. So the parameter carries no real choice. It only adds clutter and leaves an easy way to share one instance, with its handlers and state, across runs. I'll drop the parameter and build the directory as a local at the start of Run, so every invocation is fully isolated.

I could keep an optional parameter that defaults to a new instance. Nothing needs injection today, so that would be speculative. The call sites in Search and the delete test lose their extra argument. I should search the file for any other Run callers so none are left passing a directory. Behaviour stays the same: the existing search and delete assertions, plus the increases count, should still pass. That confirms the refactor is purely structural.